The age-30 primary HEM risk result is computed with the same model as the general primary result, so the two outputs come out identical. The age-30 figure should use its own age-specific risk model, so that users get a real age-30 estimate rather than a duplicate.

At present, primaryAge30 is built as a DiseaseRiskProzesHEM1 from the same pat, lowDoses and br as primary. That makes tPrimaryAge30 an exact copy of tPrimary. The pattern nearby suggests a numbered series: HEM1 for primary, HEM3 for primaryAgeAll, and HEM2 skipped. So the age-30 slot was probably meant to use DiseaseRiskProzesHEM2, and this looks like a copy-paste slip. I will switch the construction to HEM2 and keep the same arguments. I should still check that HEM2 takes (pat, lowDoses, br) and provides Risks().Excess() returning double[,], as HEM1 and HEM3 appear to.

I am not rewriting how the three results are assembled; the one wrong class is the only fault. I should check that HEM2 actually carries the age-30 logic and is not something else. A test should confirm that tPrimaryAge30 is no longer identical to tPrimary for a patient where the age-30 model should give a different result, and that its array dimensions match whatever downstream code reads from it.